The polyline set preview reads the ZMin and ZMax metadata strings using the current machine culture. On systems whose locale uses a comma as the decimal separator, values written with a dot are misread or rejected, and the Z range comes out wrong or falls back to 0. Parsing should give the same result whatever the machine's regional settings are.

In PolylineSetPreview, when an entity has TextureId metadata, I read ZMin and ZMax and parse them with double.TryParse without a culture, so the current culture applies. If parsing fails or the key is missing, the value falls back to 0. The existing comment already notes that the decimal separator depends on machine settings. Under a comma-decimal culture, "12.5" can fail outright and silently become 0, or the dot can be taken as a group separator and give a different number. The metadata is probably stored in invariant form, but I still need to confirm that with whoever writes it.

I plan to pass CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent, and rejects thousands separators. It is stricter than the default Float|AllowThousands, which is the behaviour I want for numeric metadata. I also need to add the System.Globalization import and update the comment. The fallback to 0 stays as it is. A test should set the current culture to one like de-DE and check that "1.5" and "-2e3" parse correctly, and that malformed or missing values still give 0.